Location query results show raw system codes for location usage, status and category. Users see internal code values instead of readable descriptions. These three fields should come back translated through the system code tables, so that location lists and printouts show meaningful labels, the way other converted fields already do.

Today LocationQueryDTO carries LOC_USAGE_SC, STATUS and LOC_CATEGORY_SC as plain strings. Nothing marks them for conversion, so whatever is in the location table reaches the client unchanged. The framework already has a ConvertValue attribute that takes a converter type and a code group. IConvertSysCode is probably meant for exactly this sys-code lookup. So I mark each of the three properties with that attribute and give each its own group: "LocUsage", "LocStatus" and "LocCategory". I keep conversion declarative on the DTO and do not map the values by hand in the service. That keeps it consistent with how the converter pipeline probably works elsewhere. LOC_ABC_SC and the other _SC fields stay as they are for now.

The location entity also needs an EfEntityToDtoMapping pointing at LocationQueryDTO. That way paths that start from the entity, such as print, can find the DTO and its conversion attributes. I still need to confirm that the three group names exist in the sys-code data. It is also worth checking what the converter does with null or unknown codes. A test should check that a known code for each field comes back as its description, and that an unmapped value does not break the query.